Several gameplay bugs in the towers and crane stages need fixing, and the test suite should catch them. After the last piece of a stage is placed, the game logs exceptions every frame until the win. A load tilted just across zero, for example −2°, is never accepted. Winning with a lower score overwrites the stored best score, the furthest finished stage, and the stars. Both cranes turn their hook at the base's speed. The mobile crane's base-root command never actually faces the platform toward its target. Progress should never go backwards, and placement and controls should behave as players expect.

The towers tests currently accept the broken behaviour as correct. `StageDoneErrors` asserts that every logged error has `LevelGenerator.MissionCheck` in its stack trace, and then clears them. Two tests call it after a stage finishes. Once the last wall or cell is consumed, `Update` keeps calling `MissionCheck`, which indexes `wallsListD[0]` or `cellsListD[0]` on an empty list. The engine logs each failure and play continues. I am adding count guards to both branches of `MissionCheck`, so those errors go away and the helper has to go. The tests should then end cleanly, with no tolerated errors.

The angle checks compare raw `eulerAngles.z` values, so 358° against about 0° counts as a large difference and never passes `yRot`. `FinishRotate` has the same problem: it subtracts two Euler vectors to decide whether a piece is seated. I am switching placement to `Mathf.DeltaAngle` and seating to `Quaternion.Angle`. A test should tilt `transportObj` to −2°, carry the first wall, and check that the score reaches 5500. It should then wait long enough for the piece to seat and confirm that `wallsListD[0]` has moved on to another object. That proves both the acceptance check and the seating check work across the wrap.

The empty-list guard also covers a stage with no floor pieces. After the last wall, the code should go straight to the glass button. To test this, I clear every child under `MissionObjCell[2]` before starting stage 2 and assert that `cellsListD` is empty. Then I place the walls and expect `GlassButton` to be active. This stage probably has exactly two walls, so I place two. If that assumption is wrong, the test will say so.

In `GameManager.Win`, `BestScore`, `LevelEnded` and the one-star branch all write unconditionally. I am making each write happen only when the new value improves on the stored one. `LevelEnded` reads with a default of −1 so that stage 0 still counts. The star test should extend the existing sequence with these checks. A stored `BestScore4` of 9000 survives a win. `LevelEnded0` becomes 4. A score of 3000 leaves a stored 2 in place, and it writes 1 only after I reset the key to 0. After Next wraps back to stage 0, another win must leave `LevelEnded0` at 4 rather than dropping it to 0.

For the cranes, `RotateH` and `RotateHook` both use `speedRotBase` where they should use `SpeedRotHook`. With the correct speed, the expected hook angles after half a second move from 350 to 340 and from 10 to 20. Those expectations come from the hook speed the cranes are configured with, and I should confirm that value.

`RotateBases` has two faults. It builds `LookRotation` from the root's world position instead of the direction from the platform to the root. It also lerps from `baseCrane`'s rotation, so the result never accumulates toward the target. Aiming from the platform and lerping from the platform's own rotation fixes both. A test should repeatedly send `RotateBases 0` with short waits. It then checks that the platform's forward vector and the normalised direction to `BaseRoot0` have a dot product within a tight band around 1. That confirms the platform is actually facing the root, not just that it rotated.